Some variable names in the command processors do not match what they hold. One holds the grid element but is named as if it were the columns node. Others hold a row count or a column control but are named otherwise. The upper FPC limit is also written as a bare 253. I want the names and the limit to say what they mean, with behaviour unchanged, so readers are not misled.

When the parent is a "row", the code climbs node.ParentNode.ParentNode.ParentNode, which is row, then rows, then grid. The comment already says the result is the grid element holding both "rows" and "columns". Yet the variable is named colsNode, and its controlType and showRowIndex attributes are read under that name. I will rename it gridNode so the name matches the comment. Nothing about the traversal or the columns/{name} lookup changes. Elsewhere in the same namespace I will fix similar mismatches: maxColumnIndex holding maxRowCount, gridNode for column controls, evalLookInteval for the grid cell count, and the numbered names node0 and valueElement0.

The FPC check returns null when fpc > 253. That literal is a limit that belongs with the FPC evaluator, so I will compare against a named maximum on FpcEvaluator. I still need to confirm that this constant exists and equals 253, and add it there if it does not. The comparison stays strictly greater-than, so 253 is still accepted. A test should pin that 253 passes, 254 returns null, and grid label and row-index text come out the same as before the renames.